The main window gives no way to reach the settings. When a user switches modes off in settings, their tabs stay visible in the main window. The main window needs a way to open the settings window. The mode tabs should follow the user's chosen set of enabled modes straight away, so hidden modes actually disappear.

Today MainWindowViewModel has the mode tabs, navigation and the free-timer wiring. It has nothing for opening settings and nothing that can change which tabs are visible. The settings window lives in the App layer: App.OpenSettings takes a store, the main view model and an owner Window. So the view model should not build that window itself. I'll give it a settable OpenSettings action that the program assigns, plus a ShowSettings relay command that invokes it. If nothing has been assigned, the command does nothing. This keeps Avalonia window types out of the view model, and tests can build MainWindowViewModel without a window.

For visibility I'll add ShowModes, which takes the enabled ids. I'll resolve them through ModeCatalog.VisibleModes, the same call SettingsViewModel uses to seed its rows, so both sides agree on the defaults for an empty or unknown set. Then I'll set IsVisible on each tab in ModeTabs.Tabs. CreateSettingsWindowViewModel calls ShowModes on ModesShownChanged. What happens when the active tab is hidden still needs a look. A test should toggle a mode off in settings and check that its tab is no longer visible while the others stay visible.